The test that checks that picking another instrument reloads the MIDI player, and that a load cut short gets redone, is harder to read than it should be. Its setup spreads the instruments manager wiring over many long lines and keeps a canvas variable that is only used once. Other test files in the suite are being tidied into a tighter style at the same time. This test should match them: shorter, denser setup that is easy to scan. It must assert exactly the same behaviour and must not weaken or change any check.

The test builds a MainMenuController, gives it a Canvas from a throwaway AudioSource object, and points its midiPlayer at the shared midi player. It then creates an InstrumentsManger under a long local name and fills in its toggles and text labels. Later it drives onButtonClick for program 0 and program 4 while SoundPlayer.HoldLoads is set. It toggles the midi object off and on to cut a load short, then clicks 4 again and checks the progress bars and the notes played. All of that behaviour is fine. The only issue is layout. The canvas local is assigned and then used once. The long variable name, repeated in the chained label assignment, pushes that statement onto two lines. This is the same tidying the song list tests are getting, where single-use locals are folded into the assignment that uses them.

My plan is to assign Add<AudioSource>("Canvas").gameObject straight to main.Canvas and rename the manager local to a short im. With the short name, the shared Text "Labels" assignment fits on one line, and so do the three remaining toggles that share one "Others" Toggle. The misspelled field names such as painoBtn, quitarBtn and mainMeneController belong to the component, so I keep them exactly as they are. I could have pulled the wiring into a helper, but this is the only place it is used, so a rename is the smaller and clearer step.

Nothing else needs to change. Every later reference to the manager, meaning the isOn flips and the three onButtonClick calls, has to use the new name, or the test won't compile. All the asserts stay as they are: the program stored in PlayerPrefs, the bar counts, and the (64, 4) key and program pair. The object names passed to Add should also stay the same, in case any lookup relies on them. The test should then pass exactly as before, because it pins the same reload and redo behaviour.